Appointment labels in the widget misbehave when an appointment's description or leader text contains curly braces. It can throw a format exception or show garbled text. The labels should display the stored text exactly as entered, whatever characters it contains.

Right now the today and future appointment grids set a label's Text by passing the appointment's description or leader through string.Format with no arguments. That treats user-entered text as a composite format string. A literal "{" or "}" makes it throw a FormatException. Something like "{0}" also throws, because no argument is supplied. Braces written as "{{" come out collapsed to a single brace. None of this formatting serves any purpose, since nothing is substituted.

The fix is to assign the strings directly to Text. I prefer that to escaping braces first, because there is nothing to format at all. I should check this file for other zero-argument string.Format calls around appointment fields and treat them the same way. A null description would simply give an empty label instead of the ArgumentNullException string.Format raises. A test should render appointments whose text contains "{", "}" and "{0}" and confirm the labels show that text unchanged.